The Twins battle background has unclear local names: a boolean called displayThing decides whether a random pop image is drawn over the scrolling texture, and the loop variable in the pop-time check is called testit. These names give a reader no hint of their purpose. Please rename them to say what they do, with no change in behaviour, so the class is easier to read and maintain.

At the moment, Update sets displayThing to false and the display color to a dim grey (50, 50, 50) on every frame. If IsPopTime reports true, it sets the flag and switches the color to white. IsPopTime loops over popTimes using a variable named testit and returns true when MediaPlayer.PlayPosition.TotalMilliseconds lies between that pop time and 250 ms after it, both ends included. Draw uses the flag to decide whether to put a random entry from popImages on top of the two scrolling copies of textures[0]. The logic works, but "thing" and "testit" hide the meaning. I will rename the flag displayPopImage, since it controls exactly that, and the loop variable popTime, since it names one entry of popTimes.

This is purely a rename. I will not touch the comparisons, the 250 ms window, the colors or the random choice of image. The field is private, so other code in the project probably does not reference it, though a quick search for displayThing is still worth doing. No new test is needed. Checking that it compiles and that the pops still line up with the music, dim color between pops and white during one, is enough.